The navigations between WorkFormSectionDeviceType, DeviceType and WorkFormSection in the compiled EF Core model still look up compiler-generated auto-property backing fields. The entity classes now use explicitly declared private fields for DeviceType, Section and DeviceTypes, so those lookups no longer find anything. These navigations are set to field-only access, so loading or fixing up them can fail or bypass the real storage. The compiled model needs to point at the fields the entities actually declare, so that section/device-type relationships load and track correctly again.

Right now the compiled model builds the DeviceType and Section navigations on WorkFormSectionDeviceType, and the DeviceTypes collection on WorkFormSection, with a fieldInfo taken from GetField("<DeviceType>k__BackingField"), "<Section>k__BackingField" and "<DeviceTypes>k__BackingField". It uses NonPublic | Instance | DeclaredOnly. Those names only exist when a property is an auto-property. All three navigations use PropertyAccessMode.Field, so EF expects to read and write the field directly rather than go through the property.

The entities no longer use auto-properties for these members. They now have hand-written backing fields, so GetField with the compiler-style name probably returns null. That leaves a Field-mode navigation with no field behind it. EF then either throws when the model is used, or cannot materialize and fix up the relationship the way the model promises. Because the compiled model is loaded as-is and not rebuilt from conventions at runtime, nothing corrects this by itself. The string names have to match the real field names.

The fix is to change each lookup to the declared field name: "deviceType", "section" and "deviceTypes". I am keeping everything else the same: the navigation types, the property lookups, the binding flags and Field access mode. One alternative would be to drop fieldInfo and let EF go through the property setters. That would change access semantics for these navigations and would not match how the related compiled-model files are being updated. Those files also switch to real field names, though some of them use an underscore prefix (for example "_deviceType" on PMPlanDeviceType and ProductionCellDeviceType). So I cannot assume one naming style. For these two entities I need to confirm the fields really are "deviceType", "section" and "deviceTypes", without an underscore.

Edge cases come from the binding flags. DeclaredOnly means each field must be declared on WorkFormSectionDeviceType or WorkFormSection itself, not inherited from a base entity. NonPublic means the fields must be private, protected or internal, not public. The collection field's type also has to be assignable to ICollection<WorkFormSectionDeviceType>, or EF will reject it when it validates the navigation. If any name is mistyped, GetField silently returns null, so the build will not catch it. The other compiled-model files touched alongside this one need the same care, property by property, and there are probably more navigations and scalar properties elsewhere that still use k__BackingField names and need a look.

A test should build the compiled model and check, for these three navigations, that FieldInfo is not null and has the expected name and declaring type. A second test should run a query that includes DeviceTypes on a WorkFormSection and check that both ends of each link are populated. It should then attach a new WorkFormSectionDeviceType and confirm that fixup writes through to the declared fields.